GenerateKey creates the RSA key in the exchange slot by naming KeyNumber.Exchange. The encrypt, decrypt and export paths select that same slot with a bare literal 1, backed only by comments that say 1 is the exchange slot. Nothing in the code ties the two together, so a reader has to trust the comment, and a later change to one side could silently break decryption of existing data. Every path should name the exchange slot the same way the generation path does, so that their agreement can be seen and kept.

GenerateKey passes KeyNumber.Exchange to Rsa.GenerateKey. The three later paths each build CspParameters with the container name set to IXRIREN_CRYPTO_CONTAINERS plus keyIdentifier, assign cspParams.KeyNumber = 1, then set the flags to UseExistingKey | NoPrompt. Comments on two of them explain that 1 means the exchange slot. So the match between generation and use holds only by convention. The comment on GenerateKey even says both must stay in line, but nothing in the code enforces it.

I'll replace each literal with (int)KeyNumber.Exchange. That way the slot comes from the same symbol GenerateKey uses, and the comments no longer need to spell out the number. I'd rather cast the enum at each use site than add a private constant. A constant would be a second name for something that already has one, while referencing the enum directly makes the link to the generation call obvious. This assumes KeyNumber.Exchange has the underlying value 1, the value CspParameters expects for the exchange key. I still need to check the enum's definition before relying on that. If it differed, this change would alter behaviour rather than only naming it. I'll also trim the comments on GenerateKey and in two of the three paths so they refer to "the exchange slot" instead of "KeyNumber 1". The container name and flags stay as they are.

A test should generate a key under some identifier and round-trip data through encrypt and decrypt. It should also export that key and confirm it is the generated one, not a fresh key. It would be worth asserting that the enum's integer value equals 1, so a future edit to the enum fails loudly instead of quietly pointing at the signature slot.